The "new year" operation of the backup tool fails when an instance's connection string ends with the database entry and has no trailing semicolon, which is a normal way to write one. It should work for such strings, and the end-to-end test should cover that case.

Today the end-to-end test writes Instances.xml using Server.ConnectionString(db). That helper's format probably does not leave the catalog last without a ';', so the test never hits the failing case. The cause is in the parsing code. It lowercases and strips spaces from ConnStr, then cuts the database name out by searching for the next ';' after "database=". When the entry stands last, there is no ';' to find. The server-name lookup also only accepts "data source". I am fixing the parsing elsewhere by appending a ';' before searching and by accepting "server" too. That is simpler than rewriting the parser or switching to a connection-string builder.

Here I write the connection string by hand: Data Source from Server.Address, the sa user and password, and Initial Catalog=db last with nothing after it. A comment records that this placement is deliberate. The rest of the test stays as it is. It still launches Backup.exe through mono with newyear instanceid=5 UserId=3 and asserts that it exits within 60000 ms. So it pins down that the whole new-year path copes with a trailing catalog entry.